Several enemy and weapon scripts use placeholder local names such as `animation`, `animation2`, `nuevo`, `nuevo2` and `Laser`, which say nothing about what each variable holds. Readers have to trace every instantiation to follow the logic. Locals should describe their role, with behaviour unchanged.

In the collision handler of `ArmasEstadoEnemigo`, the local `animation` holds the Animation of the object that entered the collider (the player, Dot), and `animation2` holds the Animation of `ArmaDotMano`. Right after those come the deferred `DestroyObject`, the heart removal and the two `Play` calls. The name `animation` also shadows the inherited `animation` property, so it is unclear whose animation is playing. I am renaming them `AnimDot` and `AnimArma` so the two roles read plainly. These are only local renames, so the order of the statements stays as it is, including the deferred destroy before the plays.

The same cleanup goes to the projectile spawners. In `Tridox` the three `nuevo` locals become `ProyectilRecto`, `ProyectilArriba` and `ProyectilAbajo`, matching their force vectors. In `MrCrooper`, `nuevo` becomes `ProyectilInstanciado`, and in `ManejadorLanzadorStardust`, `Laser` becomes `StardustLanzado`. No tests are needed beyond checking that the project still compiles and that hits still play both animations and remove a heart.